The tabbed screen that hosts the market watch, order book, trade book, net position and surveillance pages has a problem when its pages are released off-screen. Revisiting a page can fail, because the pager tries to re-add a fragment instance it has already destroyed. Every tab should come back reliably no matter how far the user swipes away and returns, without crashes or blank pages.

Right now the TabPagerAdaptor constructor builds all five fragments once, and GetItem hands back the same stored instance for each position. ViewPager2 with a FragmentStateAdapter-style base expects to get a fresh fragment whenever it asks for a position. Once it has removed a page that scrolled out of its retained range, handing back that same destroyed object means it tries to add a fragment that was already torn down, which it doesn't allow. So the fix is to stop creating anything in the constructor and have GetItem build a new fragment on each call. A cache that checks whether the stored fragment is still added would keep the same flaw, so I won't try to reuse instances.

I'll keep assigning the new instance to the existing fields, such as objMarketFrg and objOrderBookFrg, so any code that reads them gets the latest page. That code probably needs a look, because those fields are now null until the pager first asks for that position, and they get replaced on every recreation. Positions outside 0 to 4 still return null. A test should swipe across all tabs far enough to evict pages, come back, and check that each page is a new, working fragment with no crash.